Several generic types, including ConditionalCache, name their type parameter IMapping. That reads like an interface, so readers may mistake the parameter for a concrete type and misread signatures. The type parameters should get a conventional generic name, with no change in behavior.

ConditionalCache holds a factory and a canCache predicate. GetValue returns the stored value once hasValue is set. Otherwise it runs the factory and keeps the result only if canCache agrees right after building it. Reset clears the flag and sets the value to default. The logic is fine. The problem is that the type parameter is called IMapping. The I prefix is the interface convention, so the field and return types look like they refer to an interface type rather than a parameter. The same name shows up in TileSource, FrameDecoderBase, StripWriter, DelegateList and CodecFrameBase, so I'm renaming it to T everywhere for consistency.

This is a pure rename. The constraints, the caching rules and the default(T) reset stay exactly as they are. I need to make sure that no real IMapping interface type is referenced inside these classes, since the type parameter would have been shadowing it. I should also check call sites such as DecodeBlock<T>. An existing test that runs the factory only once when canCache is true, and runs it again when it is false, should pass unchanged.